Several test classes wait for screens to load in different ways, and the inconsistency makes some tests unreliable. One class waits until the watched property is ready and has stopped changing. The others stop at the first change where the condition holds. A reply to an earlier request from the same form can still arrive after that point and overwrite the value just before the test reads it. All screen-loading tests should wait the same, stricter way: ready, and no longer changing. That way fund, summary, arbitrage and bill tests don't intermittently assert against stale data.

In this test class, a private `Loaded` helper subscribes to `PropertyChanged`, counts the changes to the named property with `Interlocked.Increment`, calls `load`, and then polls with `SpinWait.SpinUntil` for up to 10000 ms. Each poll reads the count with `Volatile.Read`. The wait counts as settled only when three things hold: the count is above zero, it equals the count from the previous poll, and `ready()` is true. An unsettled poll sleeps 200 ms. The helper's summary explains why: the form may get replies to requests it sent earlier after the one the test asked for. Waiting only for the first matching notification could therefore stop too soon.

Two other test classes have their own private `Loaded` with the same signature but the older logic. It uses a `ManualResetEventSlim` that is set the first time the property changes while `ready()` is true. Many of those call sites pass `() => true`, so they return on the very first notification. That is exactly the window in which a late reply from an earlier request can still replace `ListFundRecord`, `Balance`, `BankName`, `SellRecordCount`, `RecordCount` and the rest. For example, `FundOutViewModel` is loaded, then queried again for the sub-account and the balance. A stale balance arriving after the test has read `before` would make the `before - 50.05m` check wrong. That kind of flakiness comes from the helper, not from the code under test.

Patching each copy separately would leave three helpers that can drift apart again. So I am moving the settling version into the shared `TestEnvironment` class as a public static method and deleting all three private copies. Every call site then goes through `TestEnvironment.Loaded`. The signature stays the same, so the call sites only need the prefix, and each lambda stays exactly as written. `TestEnvironment` needs `System.ComponentModel`, `System.Threading` and `Xunit` imports for the event types, the threading primitives and `Assert`.

There is one small behaviour difference. The copy in the fund tests passed `property` as the message to `Assert.True`, so a timeout named the property. The shared version asserts without a message, so that hint is lost in those tests. I am accepting that to keep a single implementation, though adding the message to the shared method would be a cheap improvement if it is wanted.

Edge cases follow from the settling condition:
- If a load never raises the property, `changes` stays at zero and the wait fails after 10000 ms. The old event-based helpers also needed at least one matching notification, so that case still fails, just by a different path.
- Because settling needs two consecutive polls with the same count, every call now costs at least one extra ~200 ms sleep after the last change. Tests get somewhat slower, but they stay well within the timeout.
- For the `() => true` callers, the stricter wait is the point of the change.
- For callers with a real condition, such as `Amounts(...).Contains(123.01m)`, the condition still has to hold at the moment the count stops moving.

Verification comes from the existing tests rather than new ones. I expect the following to pass repeatedly, with no changes of their own beyond the call prefix:
- the fund in/out tests
- the per-contract hold summary check
- the arbitrage deal and plan count increments
- the bill listing
- in this class, `EnabledAmountFallsByARestingBuy` and the revoke and batch-cancel tests

The key property is that each test's asserted value reflects the last reply, not the first.